The in-game UI has several problems. The Home button tries to open a "level selection" scene that the game does not have. Finishing a day does not save progress: unlocking only logs the current value. The intro animation never starts. The file also pulls in the ads namespace even though the game shows no ads. Home should return to the menu, a finished day should be saved, and the intro should play.

Right now GoHome passes "level selection" to Loading.Instace.LoadLevel. The game's scenes are "menu", "MainGame" and "gameHelp", so pressing Home asks for a scene that doesn't exist. "menu" is the correct target, and LoadLevel still shows the loading screen because showLoading is true. UnlockNextLevel only prints the stored value of PlayerPrefManager.levelsUnlocked. That key is "DaysFinished", the one CustomerGenerator keeps the current day under. So the fix is to write CustomerGenerator.currentDay+1 to it, which moves the next session on to the following day. I'll call PlayerPrefs.SetInt directly, since PlayerPrefManager only offers a getter. The using for UnityEngine.Advertisements comes out because nothing in this file should depend on the ads package.

In Start, the day banner is scaled in and back out with iTween, but the ShowAnimation coroutine, which is probably already defined in this class, is never started. I'll start it right after those tweens. Tests should load "MainGame" with Play.Load and check three things: Home requests "menu", completing a day leaves "DaysFinished" equal to currentDay+1, and the Start path still runs with the coroutine running.